The building shop window opens with an empty name label, so players can't tell which building's shop they are looking at. When the window is shown, it should display the localized name of the building. If no building is set, the label should be blank.

The shop window class sets its mono asset path and object name. It has an init-done hook, but nothing fills `wnd.txtName` when the window appears, so the label keeps whatever the prefab holds. Several sibling windows are getting the same treatment: the research, skill, astrology and city windows each override `_onShowWnd` to write a localized name into their labels. I'll follow that pattern rather than set the text at init, because the window is reused and `_m_iBuildingRefId` can differ on each open.

The one edge case is an unset or invalid id. When `_m_iBuildingRefId` is zero or negative, I write an empty string instead of calling `BuildingInfoTable.BuildingInfosByKey`, which probably has no such row. The name goes through `SLGLanguageSqlite.instance.GetLanguage(...BuildingName)`, and I need the `SLGGame.RefData` using for the table.

A test should open the window with a real building id and check that the localized name appears. It should also check that the label is empty when the id is 0. Finally, it should reopen the same window with a different id and confirm the label updates.